AVModal accepts a maxHeight argument but ignores it: tall content always starts scrolling at three quarters of the screen height, whatever the caller passes. Callers who need a shorter or taller modal should get the height they ask for, with the current default kept when they pass nothing.

The constructor already takes `double? maxHeight = null`, but nothing reads it. `scroll.MaxSize` is always set to `Convert.ToInt32(Pelbedor.Instance.Heigth * 0.75f)`, so the parameter is dead. I could drop the parameter instead. That would break callers who already pass it, though, and it would leave no way to size the modal. The smallest fix is to use `maxHeight` when it is given and fall back to the three-quarters value otherwise. Because `??` binds looser than `*`, the fallback still multiplies only the screen height. I'll also document the parameter and update the comment on the cap.

Some edge cases remain. `Convert.ToInt32` rounds a fractional `maxHeight` to the nearest whole number rather than truncating it. Zero, negative or larger-than-screen values are passed through unchecked, which is probably acceptable for now. A test should check two things: passing an explicit `maxHeight` sets the scroll's `MaxSize` to that value, and passing null still gives three quarters of the screen height.